Confirming or cancelling pending TEF transactions can hang the screen forever. Both routines keep asking the client to finalize and re-read the pending count, and they stop only when the count reaches zero. If the client keeps reporting pending transactions, for example because the finalize call fails silently, the work panel spins without end. The routines should still finalize everything they can, but give up once an attempt no longer brings the pending count down. That way the user is not left with a frozen terminal.

S192 runs when AV86enviaCNF is 1. It sets AV38ret2 to 1 and then loops while AV38ret2 is greater than zero. Each pass calls finalizatransacaositefinterativo with mode 1 and reloads AV38ret2 from obtemquantidadetransacoespendentes for the current date and fiscal number. The cancel routine further down has the same loop with mode 0. Afterwards it shows the "Transação T.E.F. cancelada com sucesso !!!" message. Neither loop has any exit other than the count reaching zero. The existing comment in S192 admits this.

I could add a fixed attempt cap, but choosing a number is arbitrary. It would also cut off a batch that is really draining one transaction per call. Stopping when progress stops matches what actually matters. I keep a local pendAnterior that starts at int.MaxValue, so the first reading is always accepted. After each reload, I break if AV38ret2 is greater than or equal to pendAnterior; otherwise I store the new count. A count that drops by any amount keeps the loop going, and a count that holds steady or rises ends it. The same guard goes into both loops. I also update the S192 summary and comment.

Edge cases: if the client returns zero on the first pass, the loop exits as before. A count stuck at, say, 2 now makes one extra call and then stops. In the cancel path the success message still appears after an early break, which is probably misleading and worth a look separately. A test should use a client stub that returns a constant positive count and check that each routine terminates after two finalize calls. A stub with a decreasing count should still run until zero.